Today the remoting port is a fixed 7331. If D-COM.Config in the program folder gives the tcp channel a different port, the code that uses RemotingPort no longer agrees with the channel that is actually configured. The port should follow that configured tcp channel. When the config file is missing or unreadable, it should fall back to 7331.

Right now RemotingConfig.RemotingPort is a hard-coded 7331, and the only thing tying it to the tcp channel port in D-COM.Config is a comment asking people to keep the two in step. The same value serves two purposes: the local service, and the address used to reach the main machine. So if someone edits the port in D-COM.Config, as the gateway test harness does when it gives each instance a free port, this constant silently points at the wrong place. I'll fill the static field at type initialisation by loading D-COM.Config from Application.StartupPath and reading the port attribute of the channel whose ref is 'tcp'.

That keeps one source of truth instead of adding another setting. Any failure has to fall back to 7331 rather than throw from a static initialiser. That covers a missing file, bad XML, no tcp channel (which gives a null element and a null-reference failure), or a port that is not an integer. Catching Exception handles all of these.

A test should point a gateway at a non-default port in D-COM.Config and check that the port used matches it. A second test should check that a missing or malformed file yields 7331.